Several tests fake the game events they check. They call the tumble setter, HurtOther or the impact detector directly, so they skip the path a real hit takes. A test can then pass while the feature fails in play. Tests such as the cart-safe and teleport-shield checks should instead cause a real hit on a named player or object, the way the game would, and then check the outcome.

Right now the cart-safe test forces a tumble with Ann.tumble.TumbleSet(true, false, true) and then asserts Ann is not tumbling. The cart-hit test calls Ann.playerHealth.HurtOther(45, Vector3.zero, false, -1). The teleport-shield test takes the first valuable from Game.FindValuables(0) and calls hit.Impact(1000f) on its detector twice. Each of these goes into the game's internals directly, so a power that hooks a different point in the hit flow may never run here. I'll replace every call with Hands.Hit, passing a name and an amount. I use this shared helper rather than a fresh fake per test, and the other test files are moving to the same helper (Hands.Grab, Hands.Use, Hands.Voice).

Hitting by name brings a catch: the hit probably lands on the nearest object with that name. So the first valuable in the list may not be the one struck. I'll order the valuables by distance to Game.Me() and name that nearest one, the same way the monster and loot lookups elsewhere are changing. The assertions stay as they are. Ann should not tumble. Health should read 55 after a hit of 45. The first 1000 hit should leave the valuable whole while the shield holds, and after 150 frames a second 1000 hit should destroy it.